In the SQL Server data provider, GetForumAllThreadsCount, DeleteForumThreads and MoveForumThreads return 0 when the database call throws. A caller cannot tell that failure apart from a forum with no threads, or from a delete or move that had nothing to touch, so errors are silently reported as success. Failures should return a value that no real count can take, and the provider and its abstract declarations should document it.

Right now each of these three methods wraps its stored-procedure call in a bare catch. GetForumAllThreadsCount returns 0 from the catch. DeleteForumThreads and MoveForumThreads set retval to 0 there and then return it. Zero is also a perfectly normal result: an empty forum, or a delete or move where no threads matched. That is why callers lose the error. I'll use -1 as the failure sentinel. Counts of threads deleted or moved, and the thread total, can never be negative, so -1 can't collide with a real answer. Throwing instead, or changing the return type to something richer, would be a larger change. It would ripple through every override and caller, and it would break the existing pattern in this class, where the catch blocks swallow exceptions. A sentinel keeps the abstract signatures as they are.

The XML doc comments on the three SqlServer overrides and the summaries on the abstract members in the base data provider both need to say "失败时为 -1", so the contract is explicit. Callers still need a look. Any code that adds these results to totals, uses them in comparisons like "> 0", or shows them to users will now see -1 where it used to see 0. It should probably check for that value first. Other provider implementations, if any, should be checked so they follow the same contract. A test should force each call to fail and assert -1. It should also run an empty forum, or a request with nothing to delete or move, and confirm that case still returns 0.